When the mic selected for the speaker-out inspection is not a capture endpoint, or the audio API never lists a device, initialization spins forever in a wait loop and the inspection hangs. It should give up after a bounded time and fail the step with an initialization error in the detail log, so the run can continue.

Right now the speaker-out check creates an AudioInput and calls UpdateDeviceInfo(false). It then polls on a 5 ms sleep until DeviceInfos has at least one entry. After that it polls until CapDevice is non-null. Neither loop has an exit other than success, and the existing comment says so. If the selected ID (Inspection_Sound_CheckSpeakerOut_SelectMicforSpeakerInspectDeviceID) is a render device like a speaker, CapDevice probably never appears and the thread logs "Waiting" forever. I'll take one DateTime deadline 5000 ms out, set right after UpdateDeviceInfo, and share it between both loops so the total wait stays bounded. Past it, each loop throws a TimeoutException, and the second one names the device ID. Throwing keeps the check inside the loops and should reach the surrounding error handling that logs "[ERROR] Failed to AudioInput Initialize."

That handler probably exists, but it still needs a look. The mic-sensitivity path has the same two loops, so it gets the same treatment. A test should set the mic ID to a speaker endpoint, run both steps, and assert that the result is not OK and that the detail log contains the initialize error.